Several locals in the camera framing, native-proof gating, AI shot picking, carrier overlay boxes and strip capture code have names that mislead or say nothing: a list called `not`, a result called `out2`, a screen facing called `leftFacing`, a drag value called `power`, a forward distance called `footprint`, `height3`, and a redundant copy of the strip width. One metric also divides by a bare 48. I want these read at a glance, with names and comments that say what the values actually are, and the world width taken from its one definition, while behaviour stays exactly as it is.

This is a naming and clarity pass, so the main constraint is that nothing observable changes. Today the proof gating loops over an array named `not` that lists the native proofs that cannot share a process. The framing easer builds its returned view in `out2`, clamps it with `ClampToArt`, and writes it back into the state. The layout proof computes the visible-width fraction as `ov.Rect.width / 48f`. The AI shot picker reads a drag anchor into `power` and `leftFacing`, and measures how far ahead a hit lands as `footprint`. The overlay code scales roster height into `height3`. The strip capture copies `MaxStripWidth` into a local `target` before using it three times.

Most of these names point the wrong way. `leftFacing` is the worst: the comment right above it says the anchor's facing is a screen direction, which `ViewDirection` turns back into world space, so "left" tells a reader something false. I'll call it `screenFacing`. `power` is never used after `TryDragAnchor` fills it. I'd rather name it for what that out parameter holds than for something it is not. I believe that is a body size in pixels, so `bodyPixels`, but I still need to check the `TryDragAnchor` signature before I settle on that name. `footprint` is a signed distance along facing, checked against 8 and capped at 22 in the score. `distanceAhead` says that directly. The scoring comment's "15-unit footprint" becomes "a shot 15 units ahead" so it matches the new name.

The other renames are simpler. `not` becomes `conflictingProofs`, which says why being in that list means refusing to run. `out2` becomes `result`. `height3` becomes `carrierHeight`, in line with the nearby comment about carrier boxes. In the strip capture I'll drop `target` and use `MaxStripWidth` directly. Keeping a second name for the same constant suggests the two could differ, and that invites someone to change one and not the other. An alternative would be to keep the alias and rename it, but it adds nothing over the constant.

The 48 is the one spot where behaviour could shift. Dividing by `MM2CameraFraming.WorldWidth` is only a no-op if that constant is 48, so I need to confirm its value before switching. The same log line's format string still prints a literal "/48" label, which I'm leaving as text. It's worth a look to make sure the label and the divisor agree, and I'll note it rather than fold a format change into this pass.

Edge cases are few because every rename is local to its block. Shadowing needs a check: `result`, `distanceAhead` and `carrierHeight` must not collide with an existing local or field in those methods. The out-variable names must not clash with anything else in the AI routine, and a stray `i` loop variable sits nearby but is separate. Nothing outside the file should see these locals, so no callers should need to change.

For verification, behaviour should be byte-identical. The layout proof should log the same visibleWidth percentages for every ratio, which pins down the `WorldWidth` substitution. The AI candidate selection should pick the same shots with the same scores for a fixed duel setup. An over-wide capture, such as 3840x2160, should still come out at 2560x1440. Running the proof flags together should still refuse in the same way.